In the command parsing code, the local holding the position of the ':' separator has a vague name, `idx2`, right next to `idx`. This makes the id/name/parameter split hard to follow. The name should say what it marks, and parsing behaviour should not change.

The parser finds the first ';' and stores its position in `idx`. Everything before it becomes `_id`, and `idx` then moves past the semicolon. It also finds the first ':' and stores that in `idx2`. If a colon exists, `_name` is the text between the two separators and `_cmdParams` is everything after the colon. Otherwise `_name` runs to the end and `_cmdParams` is null. The name `idx2` only says it is a second index. A reader has to trace it back to `IndexOf(':')` to see that it marks where the parameters start.

I am renaming it to `colonIdx` and leaving `idx` and every expression unchanged. Renaming `idx` as well is tempting, but it is declared and reused earlier in the method, so I am keeping the change small. The variable is local, so nothing else needs updating. Existing tests for the id-only, id;name and id;name:params forms should still pass unchanged.